Video control commands such as next frame and the other playback actions are sent to every camera view, including cameras that are not video files, such as live feeds. Those cameras cannot take these commands, so one failing call can fault the whole command. Shared queries like duration or current time may also read from whichever view happens to come first, which can be a non-video camera. Playback control and the shared queries should only address video-file cameras. With no video camera present, the controller should behave as if none exist, for example reporting not paused.

Right now every per-camera command (NextFrame and the sibling methods that follow the same pattern) loops over `CameraVisulizationContorller.CameraViewByCameraId.Values`, which holds every camera view regardless of type. Each loop calls `TryGetClient` and collects the resulting tasks into `trackTasks`. According to its own summary, NextFrame completes only when all calls have answered, and one failing call faults the whole task. Because of that, a single non-video camera in the collection can make a frame step fail for everyone. `TryGetAnyClient` has a related problem. It picks `FirstOrDefault()` from the same unfiltered collection as the representative for duration, current time and similar queries. If that first entry is a live camera, the answer is either wrong or a failure.

The cause is simply that nothing filters by camera type. The camera model already carries a `Type`, and `CameraTypes.VideoFile` identifies the cameras that can actually seek, step or report a timeline. So the fix is to filter on that.

I could put a type check inside each loop and again in `TryGetAnyClient`. But that is the same condition in about six places, and it would be easy to miss one when someone adds a new command later. Instead, I'll add one private enumerable property, `VideoCameraViews`, which filters the dictionary values with `Where(i => i.Camera.Type == CameraTypes.VideoFile)`. Every loop and `TryGetAnyClient` will read from it. Because it is a property, it is evaluated again on each access, so cameras added or removed at runtime are picked up without any caching. `FirstOrDefault()` on the filtered sequence still returns null when there is no video camera. `TryGetAnyClient` passes that straight to `TryGetClient`, so the existing empty-case handling carries over. The GetIsPaused summary already promises "not paused when no camera view exists"; I'll reword it to say no video camera view, because that is now the real condition. I'll also update the summaries on `TryGetAnyClient` and NextFrame to say video camera.

I need to check that `i.Camera` is never null for a view in the dictionary, otherwise the filter will throw. The loops also ignore the boolean that `TryGetClient` returns, so it is worth checking how they treat a view that yields no client. That behaviour doesn't change here, though.

Tests should pin down three things. With a mix of a video-file camera and a live camera, NextFrame and the other commands reach only the video-file camera's client. When a live camera is registered first, duration and current-time queries come from the video camera. With only non-video cameras present, the controller reports not paused and the commands complete without issuing any calls.